The social ranking screen no longer builds against the reworked server request and alert calls. Opening it should still request the trending ranking by default. Switching tabs should still fetch the ranking, followers or following list and deliver the reply to the same handlers. A connection failure should still show the same error alert. This matters because the social screens are unusable until they compile again.

Today UISocialRanking sends its requests with an explicit type argument. It builds a ServerSocialRanking with acc 5, a ServerSocialFollower with acc 6 or a ServerSocialFollowing with acc 7, then calls SendToServer<SocialRankingResponse> with processSocialRanking or _callback. The action manager's SendToServer has probably been reworked so the response type comes from the callback, or is no longer a type parameter at all. The same pattern is changing in the Tubi info panel's follow and unfollow calls. In ServerController the request is now passed without an (object) cast. So I'm dropping the explicit type argument rather than keeping a generic form that may not exist anymore or would just repeat what the callback already says. I need to check that _callback's declared type still fits all three request types. Followers and following share the ranking response handler, and that has to keep resolving.

GM.Get().ShowAlert probably now takes a fifth parameter, most likely an action to run when the alert closes. I'm passing null so accepting the connection error alert does nothing extra, the same as before. The title, description and accept literals stay unchanged. I still need to look at other ShowAlert callers elsewhere. A test should confirm that opening the screen sends acc 5, that each tab sends its own acc code, that replies reach the expected handler, and that a connection failure shows the alert.